When a user edits a record and changes any primary key field (the PClaConPro, PClaCodMod, PClaCodGru, PClaCodPea, PClaPerEva or PClaNroCla fields), saving inserts a new record, but the form's mode does not reflect this. The screen and client state should report insert mode so behaviour and UI stay consistent.

In the save path, the code compares each key attribute with its saved Z counterpart — A5052PClaConPro, A5069PClaCodMod via StringUtil.StrCmp, and the rest — and if any differ it treats the operation as an insert: it moves focus to edtPClaNroCla_Internalname and goes on to insert the record. Gx_mode is not touched there, so it probably keeps whatever it held, most likely "UPD", and later logic or the client can act as though an update is running while a new row is being created.

The smallest fix is to set Gx_mode to "INS" at the top of that branch and push it to the client with AssignAttri, the same way GX_FocusControl is assigned right after it. I keep this local instead of restructuring the mode logic. Code further down that reads Gx_mode, such as validation or after-insert handling, probably now takes insert paths, so that still needs a look. A test should change a single key field on an existing record, save, and check that a new record exists and that the mode reports "INS".